The main window has no direct way to open a PDF. Users have to go through the generic import, and there is no support for a large book scanned as two PDFs, one with the fronts of the sheets and one with the backs, that must be merged in reading order. We want an "Open PDF" action that handles both a single, already ordered PDF and an A/B pair merged as A1, B1, A2, B2…

Reprocessing also needs fixing. It crashes on pages that came from a file rather than a scan. It throws away undo history. Its final status message can end up replaced by a late progress update from the workers.

I'll start with reprocessing. `ReprocessAsync` runs `ScanPipeline.Process(item.Mat!, …)` on every raw entry. The comment already admits that entries loaded from a path may have no Mat, so anything imported from disk trips the null-forgiving operator. I'll route each index through a helper, `ReprocessSource(i, settings, progressLog)`, which uses the stored Mat when there is one and otherwise reloads the image from the entry's path. The existing pattern, where the list is replaced only after every worker succeeds, stays as it is. The other problem is that `_pages.Clear()` also discards what undo needs. Reprocessing is an edit the user should be able to step back from, so I'll call a clear that keeps the undo stack. The Clear button still clears both.

Next, ordering on the UI thread. `SetProgress` and `Log` repost themselves with `Dispatcher.UIThread.Post` whenever they are called from a pool thread. Without an explicit priority, those posts can run after the continuation that resumes once `Parallel.ForEachAsync` completes, probably because that continuation runs at a higher priority. The result is that a stray progress value or log line overwrites the final "done" status. Posting at `DispatcherPriority.Normal` puts them in line with the awaited continuation, so they drain first. I'll also give `total` a default of 0 so callers can report indeterminate progress with a single argument. That matches the existing rule that a non-positive total means unknown. I'll rename `Log`'s `warn` flag to `error`, since it is used for failure messages. The orange colour stays the same.

Now the PDF feature itself. A single dialog asks whether this is one book, two PDFs, or a cancel. The single case picks files and hands them to `LoadFilesAsync`, which honours `BypassProcessing`, and logs an error-coloured message when nothing loads. For the pair, I pick A and then B separately and refuse the same file twice, comparing paths case-insensitively. I load A completely with `_activeSide` set to "A", then B with "B", and reset the side to empty afterwards. That way the existing side tagging and `InterleaveSidesAsync` do the merging. I'd rather reuse that code than write a second interleaver here. The interleaver probably needs a quiet mode so it doesn't put up its own message in the middle of this flow. If either PDF yields zero pages, I log that and skip interleaving, because pairing against nothing would be meaningless. The summary reads `SideBReversed` so the user can see whether B was flipped, and it reports how many pages the operation added compared with the count before it began.

Some things change alongside this. `Dialogs.Ask` now takes its choices as an array, so the update prompt has to match. `ImageLoader.LoadEncoded` now reports its encoded bytes and whether they are PNG, and the bypass path passes those into `ProcessedPage`. Saving collapses into a single `OutputWriter.Save` call that takes the settings, the format and the cancellation token, which lets the writer decide between PDF and JPEG. The new button also has to be wired to this method.

Beyond the same-file check, there are a few edge cases. Cancelling either file picker aborts cleanly. The two PDFs may have different page counts, and pairing by index is the interleaver's job. Cancelling mid-load also has to leave `_activeSide` sensible, which I should check against how `RunBusy` handles cancellation.

Tests should drive the real window headlessly, queuing picker answers and clicking buttons. They should pin down several things. Two PDFs produce pages in A1, B1, A2… order. Reprocessing pages imported from files succeeds. Undo still works after a reprocess. After the busy state ends, the status shows the completion message and not a stale progress line.